When a settings file is loaded, the check-box columns in the parameters grid (the flag columns and the mandatory column) do not show as ticked or cleared to match the file's flags. For example, flags 28 should show DashBord and Reset On... ticked. Loaded parameters should display their flags correctly, as real check states.

The loader fills the parameter flag columns (14 to 18) and column 20 with integers. It writes 1 or 0 from the masks 0x80, 0x40, 0x20, 0x10 and 0x08, and from Melradex_Profiles_Is_Mandatory. These are check-box columns, so an int value probably doesn't map to the ticked or cleared state the way a bool does. That is why the loaded row reads back as all 0s. The fix is to store the comparison result, or the mandatory bool itself, straight into the cells rather than turning it into 1 or 0. The explanatory comment then changes from "set to 1" to "tick". The low three bits stay hidden.

In the load test, the expected row text changes from the 0 run to False|False|True|False|True|10|False. The test should also read FormattedValue on columns 15, 16 and 18 for the flags 28 row and expect false, true, true, so it checks what the user actually sees. Separately, double-clicking a header-ID cell can leave it in edit mode, and the editor can write the old text back over the builder's result. So I end the edit first in On_CAN_Engine_Parameter_Grid_Header_ID_Double_Click. The double-click tests should begin an edit before raising the event.